In the camera movement script, the touch-scrolling loop in Scroll names its loop variable `G`. That single letter says nothing about what it holds and makes the touch-tracking logic harder to follow when reading or debugging it. The variable should be renamed to something that states plainly that it is a touch. Camera behaviour must stay exactly the same, including which touches get tracked and how the offsets are computed. This belongs to a wider readability cleanup of misleading or meaningless local names across the scripts.

Scroll walks Input.touches with a loop variable called `G`. When a touch begins, the code checks whether it lies in the upper-right quarter: x is above Screen.width / 2f and y is above Screen.height / 2f. If so, it records the fingerId in temptouchid and stores the start position in initx and inity. An Ended or Canceled phase for the tracked finger is handled in its own branch. Any other phase for that finger computes xdiff and ydiff from the last stored position, updates the stored position, and scales each difference by 0.15f into offset and offset1. The logic is fine. The only problem is that `G` hides what it is, so every condition reads as `G.phase` or `G.position.x`.

I'm renaming it to `touch`. It's a local variable in a foreach, so the rename stays inside Scroll and nothing outside the method depends on the name. I looked at more ambitious options, such as restructuring the quarter-screen check or caching touch.position. I'm leaving those alone because this pass is about naming, and mixing in behaviour changes would make the cleanup harder to trust. The neighbouring scripts get the same treatment. Misnamed locals like RightHandEffect holding the left-hand object get corrected, and unused locals from Instantiate calls get dropped.

`touch` doesn't collide with the `Touch` type because C# is case-sensitive, and it doesn't clash with the Touch1 field either. A quick check is that touch scrolling still produces the same "begin" and "Moving" labels and the same offsets. For example, dragging the tracked finger from x 500 to 520 should still give offset 3.